The patch-setup tests cover copying conf files to the shared ConfPath, but not the report definition files that belong in the ReportDocument DefinitionDir, and not the SystemProvisioning.url shortcut that must survive an upgrade into the new install's bin folder. Both are easy to break without anyone noticing. Separately, the test setup wipes HKLM\SOFTWARE on every run. If the registry redirection isn't in effect, that would empty a real registry. Tests should cover both behaviours and refuse to clear any registry other than their own.

Right now the constructor builds the temp install and app folders and then calls Registry.LocalMachine.DeleteSubKeyTree("SOFTWARE", false) with no check on where that key actually lives. The whole suite assumes the registry is redirected into a folder under Root. I want a guard. First I create the SOFTWARE subkey and close it. Then I assert that Root/registry/LocalMachine/software exists on disk, and only after that do I delete the tree. If the redirection is missing, the assert fails before anything is deleted. Creating the key first matters because on a clean run the folder wouldn't exist yet, and the guard would fail for the wrong reason.

The existing UpdateConfFiles test only checks Trap.xml landing in ConfPath, with readme.txt as a non-conf entry that must not copy. I'm widening it into one shared-data test that also drives UpdateReportdocumentFiles. That test sets DefinitionDir under R\ReportDocument, puts conf/reportdocument/Server.xml in the install, and expects only Server.xml in the reports folder. I'd rather share a single manager and give each call its own filelist.inf than write one list containing both entries. On Linux a conf sub-folder entry doesn't copy, so a combined list would make the conf half platform-dependent. I leave a comment saying so. The inf has to be rewritten after NewManager, right before each call, so each method reads the list it needs. readme.txt stays in both lists as the negative case.

For the URL file, I put bin/SystemProvisioning.url in the old install and point the OldPVMInstallDir setting at it. Then I back it up with BackupUrlFile, switch InstallDir in the registry to a fresh "new" folder that doesn't exist yet, and call RestoreUrlFile on the same manager. Restore should create the bin folder and bring the content back unchanged. The new-install folder is never created beforehand, so the test also pins that restore creates missing directories.

The assertions should cover exact content, not just that the file exists. They should check exact file lists in both target folders, so that nothing extra gets copied. They should also check that the PVM3 staging folder under the temp path is gone after restore, since a leftover temp folder would affect later runs. Both methods should return 0. No production code changes. The method names and the ReportDocument/DefinitionDir key probably match what the manager reads, but I still need to confirm that.